Fio's JSON statement export writes whole-crown amounts as plain integers (for example 500 rather than 500.00). A statement that mixes these with decimal amounts must be read with every payment keeping its exact amount. Nothing currently checks this case, so a change in how amounts are parsed could silently drop or misread whole-crown payments during bank import. I want a regression test that pins down that both kinds of amount come through correctly.

The Fio import goes through `AXImportBankyFio.DownloadVypisFio`, which takes a statement URL and returns a result exposing `IsSuccess`, `Protocol` and `Value.Transakce`, where each transaction carries its `Castka`. The same test class already has tests that clean up temporary files, but none fixes what happens when the JSON `column1` ("Objem") value is an integer token rather than a decimal one. How the parser treats the integer token probably depends on how it reads that column, and a typed read could reject it or turn it into zero. I want that behaviour locked in by a test, not left to assumption. This change touches no production code. The test documents and guards the behaviour rather than fixing a known fault.

I serve a small, realistic statement from the existing `LocalHttpServer` helper in the Komunikace tests, so the real download and parse path runs rather than a parser called in isolation. The statement has two transactions on one day: 500 as an integer and 250.5 as a decimal. It also keeps integer `column22` IDs and the usual `info` block. The test asserts success, passing `Protocol` as the failure message so a failed parse explains itself. It then asserts the exact sequence of amounts, 500m and 250.5m, which checks both value and order and would catch a dropped transaction. The test uses `Select`, so I still need to check that System.Linq is available in this file.